The private helper in the Upgradings class that fills the enclosure upgrade cost text and the insufficient-gold warning is spelled "EncloureLockCheck". Rename it to the correct spelling so it reads right and can be found when searching for "Enclosure", with no change in behaviour.

When the upgrade dialogue opens, Upgradings sets the Animator's "UpgradeDialogue" bool, then calls EncloureLockCheck to fill the cost text and the warning before the player can press Yes. After that it sets DialogueCheck to 1. The helper switches on GameUI.LockCheck and shows costs that match what Yes charges. The only problem is the dropped "s" in the name, which makes the method easy to miss when grepping for "Enclosure" and looks sloppy next to the rest of the class.

It is a plain method, declared without an access modifier, so it is private to the class. I rename the declaration and its call site together and leave the body and its doc comment alone. Other scripts probably cannot reference a private method, but I still want to check that no Unity string-based call names it, such as Invoke, SendMessage, or an inspector UnityEvent. There is nothing new to test here. It is enough that the project compiles and the dialogue still shows the cost text and warning when it opens.